In the easyWebsites links chart, saving routes the chart's website table through the websites DAO before it writes the link table. If that website save fails, the link changes are silently lost. Adding a website to a category, whether picked from the list or made in the add/edit dialog, also does not mark the chart as changed. So a user can add a link, never be prompted to save, and lose it. Saving should write only the links, and adding a website to a category should make the chart dirty until it is saved.

Right now the links controller's Save builds a SystemUserDAO.Websites and saves the passed table with it. Only if that returns true does it build ModuleItemCategoryItems and save currentDataTable. The passed table is just the websites displayed on the chart, and the chart only reads them. A website created through the add/edit dialog is already stored by the time its link is added. Writing the websites again does nothing useful, and a failure there blocks the link write. So Save should write the link table through ModuleItemCategoryItems alone and return that result.

For adding, the controller should provide an Add(categoryItemID, websiteID) override. It hands currentDataTable, the category item, currentModuleID and the website ID to ModuleItemCategoryItems.Add, which puts the row in the in-memory table without writing it. That keeps Add and Save as separate steps, like the rest of the chart. Because nothing is written at Add time, both links views have to call SetIsDirtyFlags(true) when Add returns true, both after the dialog's OK and in OpenAddEditItem. Without that, the user is never asked to save. The leftover PROBE Console.WriteLine in the view's Add also goes.

A test should add a website to a category through the view, check the chart is dirty, then save. After saving, it should load the link back through ModuleItemCategoryItems. It should also check that a failed Add leaves the dirty flag alone. I still need to confirm that ModuleItemCategoryItems.Add takes arguments in that order and rejects a duplicate link.